Several level behaviours are wrong, and the level tests do not catch them. If the input is switched off and a cinematic or pause then passes, the pad comes back on. One mouse release over an interactable such as the barrier counts as two activations. The player's draw order is swapped: on the boat it does not follow the boat seat, and on land it does not follow screen height. A spiked ball that is touched again while stopped by a hit stays stopped for good. A ball with only one waypoint drifts away. Each of these needs a test that fails today.

I want each of these faults covered in the test class, in the same style the file already uses: drive `Engine.Step`/`Engine.Run`, feed input, and assert on scene objects found by name. Right now the file only has `Tap`, which feeds a touch. The doubled `Activate` call sits in the release branch of both `InputManagerClassic` and `InputManagerFloating`. I think that branch is probably the one a mouse release reaches. So I need a `Click` helper: press on one frame, release on the next, through `Input.FeedMouse`. The existing barrier test taps once, checks `BarrierBlock` is still there, then taps again. I'll switch its first tap to `Click`, so one release must count as exactly one of the two activations the barrier waits for. I'll also add the same check to the jump-button test.

For input that is switched off, I read the cinematic branch of both managers. Each frame it sets `_dedoActual = -1` and calls `SoltarPad()`, and after the cinematic the classic manager reactivates the pad whenever it is inactive. Probably `SoltarPad` moves the state out of `INACTIVO`, so `DeactivateInput` does not survive a cinematic. The fix skips the release and the reactivation while the state is `INACTIVO`. The test has to deactivate, step once, and see the `Pad` object off. Then it sets `CINEMATIC` for a step, returns to `ON_LAND`, runs two frames, and asserts that the state is still `INACTIVO` and the pad is still hidden. I'll keep this as a shared assertion and call it at the end of the two existing tests that already exercise input. That way both the theory and the fact path go through it without needing a new scene setup.

In `PlayerSorting` the condition tests `!= ON_LAND`. That puts every non-land state on ground sorting, and the land case follows `JugadorPosicion`. It should test `!= ON_BOAT`. The boarding test already ends on the boat seat, so I'll assert there that the `PlayerSprite` order equals the seat's order. The damage-sorting test has body and hat renderers at hand, so I'll add a land check there. I place the player at y 0.5, then at -0.5, and the lower position must draw in front. Comparing orders avoids pinning a number that `Geometry.CalculateGroundSorting` decides.

`MovingSpikedBall.playerHit` saves `patrolActive` into a local at the start of each hit. If a second hit starts while the first still has it stopped, the second saves `false` and restores `false`. To avoid that, the saved flag becomes a field, and it is recorded only when `hitParticles` is not already active. The test reuses `JumpIntoTheBall` and checks the player is airborne. Then it calls `OnPlayerEnter` again during the stop, runs 60 frames, and expects `patrolActive` to be true.

For a single waypoint, the guard `positionToGo.Count > 0` lets the ball move toward a target that was never set. The platform's comment says that target ends up as the zero vector. Raising the guard to `> 1` fixes it, and `MovingPlatform` gets the same guard. My test loads the variant with `Load(true, 0)` and removes index 1 from the ball's list. After 60 frames the ball must still sit at (2, 1.5). That assumes this level places the ball there with two entries, which I'll confirm before relying on the literal.

The menu tweaks to the gem image and the input blocking go along with this work, but none of the new tests reach them.